The rec tool's licence checker no longer builds against the reworked shared Thales licensing library. The library now reports check outcomes with a single, consolidated set of result values, and the checker must keep treating only full success as a pass.

Today `LicenseChecker` compares the check result with `LicenseCheckResult.BaseFeatureLicenseCheckedAndSuccessful` and throws when it differs. The shared library now defines its own `LicenseCheckResult`, with members `Available`, `NotAvailable`, `NetworkServerUnreachable`, `Expired`, `UsageLimitReached`, two library-mismatch values and `SystemError`. The old member is gone, so the comparison no longer compiles. The Wind entitlement code has the same problem with `Granted` and gets the same fix. I compare against `Available` and leave the rest of the logic alone. Every other value, including the mismatch values the service never returns, still leads to the `Exception` that the outer handler wraps.

The file imports both `com.sntl.licensing` and the Thales namespace. Both probably expose a `LicensingException`, which would make the name ambiguous. A using alias that points at the Thales type settles this once for the whole file, so I don't have to qualify each use. A test should check that `Available` passes without an exception, and that a result such as `NotAvailable` or `Expired` produces the failure message naming the feature.